The HID Report Map editor does not work yet: opening a Report Map field shows no items, and the user has no way to change a value and have the field's bytes updated. I want each item of the report shown on its own row with its value and bytes, and a value picked in the table written back into the field, raising one change notification. The rules the component's jobs rest on also have no tests: GATT document loading, profile building, API macro generation, the API file filter and HID report parsing. These should be pinned down too, so later edits cannot quietly break them.

Right now CyHidReportEditor is close to empty. It declares DataChanged and ReportUpdateRequested, and SetData and Clear only store or reset the field and the characteristic. It has no view and never parses the field's bytes, so nothing is drawn and nothing can be edited. The editor itself gets a CyHidView docked inside it. SetData parses field.ArrayValue into a CyHidReportDescriptor and falls back to an empty descriptor when Items comes back null, so bytes that do not parse show no rows. A handler on the table's CellValueChanged takes the changed value and writes it back. FillRows sets an m_filling flag while it builds the rows, so rebuilding the table does not count as user edits.

What I really want to be sure of is the write-back. I could call the handler directly or set a cell's Value, but then I would only be testing my own shortcut. So the editor test puts the control on a shown Form, makes the value cell of the first row current, and calls BeginEdit on the inner DataGridView. It then picks "Consumer Devices" in the editing ComboBox and calls EndEdit, the way a user would. The bytes 05 01 09 02 C0 should give three rows (usage page, usage, end collection). The field should then hold 05 0C 09 02 C0, and DataChanged should fire exactly once. The exactly-once check is what catches events raised during the fill, or a double raise on commit. For that, the editor exposes its View.

The other tests pin the rules under the jobs. CyProfileData.BleObjects must hold a non-null object for every id in BLE_IDS, and the heart rate profile, service and report_reference descriptor must load as their own types, with the service's uuid "180D". Building the heart rate profile through CyParameters must give generic_access as the GAP service and include device_information. Heart rate measurement must have NOTIFY but not WRITE, and must carry a client characteristic configuration descriptor.

For code generation I check CyApiCodeGen.CodeParameterDictionary. ServerServiceCount must be "0x" plus the two-digit hex count of server services plus "u", counted from the profile itself and not hard-coded. GATT_ROLE must be "0x01u", and Defines must contain the heart rate service UUID define. That define carries the BELMERIX prefix, which I expect comes from the instance name the host gives. GenerateDeviceAddress must put the least significant byte first, and a one-byte input like "01" must still give six bytes padded with zeros. The API filter, for the heart rate profile, must keep BLE.c, BLE_hrs.c and BLE_dis.h and drop BLE_bas.c and BLE_custom.c, keeping their order.

For HID parsing, one map covers every item kind I care about. LOGICAL_MINIMUM with 0x81 must read as -127, so the signed conversion is covered, and ConvertToByteList must give back the same bytes exactly. The tests lean on the P035_Host test host with WithProfile and on P035_Api.File. I still need to confirm those helpers exist and behave as I expect.

I mark the class [Collection("serial")]. These tests probably share static state, such as the cached BleObjects, and they create WinForms controls. Running them alongside other tests could make them flaky, and running them one after another costs little.